The sub-binders that map stored type names such as "UserIlluminantDocumentDataDTO_V1" to DTO classes take those names from the C# class names. Renaming or removing a class in code would silently change the name they match and break loading of previously saved records. The persisted names should stay fixed regardless of refactoring.

Right now BaseTypeName returns nameof(UserIlluminantDocumentDataDTO), and the _V1 and _V2 checks build their strings from nameof of the same class. The discriminator that lives in stored data is therefore tied to a compile-time identifier. A rename would compile cleanly but change the expected text, and old records would stop resolving. Probably some of these base classes are also headed for a rename or removal, which nameof would not survive. I'll pin BaseTypeName to the literal string and have both version checks interpolate BaseTypeName. That keeps one source of truth, so the prefix screen and the exact matches can't drift apart. Keeping nameof and only adding comments would still leave the coupling in place.

The literal has to equal exactly what nameof produced: the simple class name with no namespace and the same casing. Otherwise existing data stops binding. The sibling binders need the identical edit: DataListSettingDTO, SearchRangeItemDTO, SignalColorListItemDTO, NodeGroupingConditionDTO, AutoAdjustListItemDTO, UserDefInfoListItemDTO, UserDefinedInformationRecordDTO, SearchDataSettingDTO, and the rest. Tests should assert that each binder maps "Name_V1" and "Name_V2" to the matching _V1 and _V2 types. They should also check that a name without the prefix returns false.